The service layer wraps its database work in a helper class whose name, DradaVio, says nothing about what it does. Readers of methods such as SaveProcessMaster, UpdateProcessChild or GetProcessMaster cannot tell that the code runs inside a database transaction unless they open the helper. The helper and its nested TransactionBody delegate should have a name that plainly says they manage transactions, and every service using them should follow. Behaviour must not change: the same statements run in the same transactions, with the same Oracle command passed to each body.

Every write path in this agency-management service builds a DradaVio instance and a DradaVio.TransactionBody delegate that takes an Oracle.ManagedDataAccess.Client.OracleCommand. Inside the body the method runs its SQL through DB.ExecuteDML or DB.ExecuteQuery. SaveProcessMaster, the detail insert loop, UpdateProcessChild, DeleteProcessChild, UpdateProcessMaster and GetProcessMaster all follow this pattern. The same pattern appears in claim, ILAS, GLAS, plan setup and onboarding services. The mechanism works. The problem is that the type name is opaque, and nothing at the call site tells a reader that a transaction boundary is being set up.

I am going to rename the type to TransactionHandler and keep the nested delegate name TransactionBody. That makes TransactionHandler.TransactionBody read as what it is. The delegate signature stays the same, still taking a single OracleCommand. That means none of the bodies change. Each one already receives the command and passes it on to DB.ExecuteDML or to helpers such as DocAllocationService.UpdateRegularSuspenseAmount. The change in each method is limited to the declared type of the handler variable, the delegate type, and the constructor call.

I could add a using alias, or keep DradaVio as a thin subclass or obsolete wrapper of the new type, so that callers can move over gradually. I am not doing either. An alias keeps the unclear name in every file that uses it, which defeats the purpose. A wrapper leaves two names for one thing. The callers probably all live inside this solution, so a single rename across every service is cleaner. The class definition itself, and any callers outside the services I can search, still need a look so nothing keeps pointing at the old name.

There are a few forms to handle carefully. Most sites assign an anonymous delegate straight to the TransactionBody variable. The ILAS SaveMatrix method instead wraps the delegate in an explicit new TransactionBody(...) call, so that constructor expression has to be renamed as well. Local variable names vary a lot: transactionHandlerObject, objHandler, trans, TxnHandler, oTranHandler. I am leaving them alone, because renaming them adds noise to the change without adding clarity. Some handler declarations sit inside loops, such as the one right after the BUS_CREDIT switch in the detail save. Those get the same type swap and no change in scope.

Outside the services shown, there are more files that reference the old type and have to change together. Because the type name changes, any file I miss will fail to compile. That is useful here: the build will list every leftover reference. I also need to check documentation comments and anything that might look the type up by its string name, such as reflection or configuration. Those places would not fail at build time.

For verification, the key point is that the rename changes nothing at run time. A clean build with no remaining references to DradaVio is the first check. After that, existing tests should still show that a body's statements commit together and roll back together when one fails. Saving and updating a process master is a good place to exercise this. If no such test exists, I would add one. It should drive a transaction body through the renamed handler, throw partway through, and assert that the earlier DML in that body did not persist.